The animation controller has a public helper whose summary promises to make one character hold its weapons and shield like another character. In fact it only copies two stance numbers. Callers are misled about what it does. It should go away, and anything that needs another character's stances should set them explicitly.

Today `CopyPropsFrom` returns early on a null source. Otherwise it forwards the source's `m_primaryStance` and `m_secondaryStance` through `SetPrimaryStance` and `SetSecondaryStance`, which write animator parameters 5 and 6. It never touches prop objects. It also leaves out the other animation state, such as sneaking and status effect. So the doc comment overstates the behaviour, and it reaches into another instance's private fields to do so. I could widen it to copy everything, or rename it to something about stances. But deciding what "copy" should mean for every parameter is a design question I don't want hidden in a helper. Removing it keeps the public surface honest.

Every remaining caller, probably in other files, has to be found and switched to calling the two stance setters with values it gets some other way. The setters themselves stay as they are. A test should check that setting primary and secondary stance still updates the stored field and the matching animator integer. It should also check that whatever previously mirrored another character's stances still ends up with the same two values.